The postal-code collection can only be searched by code, not by place name. When all that is known is a town name, for example when importing or entering addresses, there is no way to find its postal code. I want a lookup by place name that tolerates stray whitespace and differences in case.

The class is a list of Postleitzahl entries with helpers such as Sortiere, but nothing resolves a place name back to its entry. Each Postleitzahl holds a list Orte whose items carry a Bezeichnung. So the lookup is a search for the first postal code whose Orte contain a matching Bezeichnung. One name can belong to several codes, and I accept returning only the first. That makes the result depend on the current order, so callers may want Sortiere first.

Input often comes from forms or imports. I return null for null, empty or whitespace input instead of throwing, and I trim the name before comparing. I compare with StringComparison.CurrentCultureIgnoreCase so umlauts and case behave as users expect. Tests should check that null or blank input gives null, that padded or differently cased names match, that an unknown name gives null, and that the first of several codes wins. Callers that need this still have to be reviewed.